BaseViewModel keeps CurrentSelectedWatch as a hand-written private static field with a pass-through getter and setter. That is boilerplate with no logic in it. It should be a plain static property, with the same name, type, documentation and behaviour for every caller.

Right now BaseViewModel has a private static DBWatches field, currentSelectedWatch. The public static CurrentSelectedWatch property only returns that field and assigns to it, with no validation and no change notification. Nothing else in BaseViewModel reads the field directly, so it is redundant. I can turn the property into a static auto-property and delete the field. The name, the static scope, the public get and set, and the summary comment stay as they are. I probably don't need to touch any callers, since they only go through the property.

I could add raising a property-change notification inside the setter here, but that would change behaviour. The property is static, so per-instance notifications would not fit anyway. I am keeping this purely structural.

Nothing new needs a test. The existing behaviour to check is that a watch set through CurrentSelectedWatch reads back the same from any view model, and that it starts as null.